The dictionary wrapper that the action and page classes use to read and write PDF entries has several overlapping names for the same jobs. Integers are read through GetInteger or GetIntegerDirect, written through SetInteger or SetIntegerNumber, entries are set through SetItem, read through GetItem and dropped through Remove. This makes the code hard to read and keeps near-duplicate accessors alive. Callers such as the submit-form and reset-form actions and the page class should use one consistent set of accessors. No behaviour may change: /Flags bits, /Fields removal and /Rotate handling must work exactly as they do now.

In this submit-form action class every flag property works the same way. Its getter reads the whole /Flags integer through GetInteger with a default of 0 and tests one bit. Its setter reads the integer, sets or clears one bit, and writes it back through SetInteger. The data-format property reads bits 4, 32 and 256, and the order of its checks gives PDF priority over XFDF and XFDF priority over HTML. The fields setter calls Remove on /Fields when it is given null. None of this logic is wrong. The trouble is the vocabulary. Other callers reach the same dictionary through GetItem, SetItem, GetIntegerDirect and SetIntegerNumber, so each type of access has two or three spellings.

I am moving every caller onto one set. Integers go through GetInt and SetInt, entry writes through SetValue, raw reads through GetObject, and removal through RemoveObject. In this file only the method names change. Every bit mask, every default value and every read-modify-write sequence stays exactly as it is. I am deliberately not taking the chance to restructure the repeated getter and setter bodies, for example by caching /Flags or adding a shared bit helper. The comments already say the setters must not cache the value between calls, and a pure rename is much easier to review when the logic does not move.

The rename has to reach every caller, not only this class. The reset-form action uses the same GetInteger, SetInteger and Remove calls on /Flags and /Fields. Its setter overwrites every other bit on purpose, and that must keep working. The page class uses GetItem and SetItem for /Contents, /Type and /AA. It uses GetIntegerDirect and SetIntegerNumber for /Rotate, where a negative value is normalized and written back, so -90 becomes 270. All of these must switch together, and a project-wide search for the old names will confirm nothing is left. I also need to check whether the old names are part of the public surface. If they are, outside code may depend on them.

The main risk is a difference in meaning hidden behind the rename. GetIntegerDirect might treat indirect references differently from GetInteger, and I still need to look at how the dictionary resolves references before mapping both names to GetInt. If one of them does not resolve indirect objects, a /Rotate stored as a reference could read differently afterwards. In the same way, SetValue has to accept both name strings, such as "/Page" and "/PageEnvelope", and dictionaries or arrays, as SetItem did. RemoveObject must do nothing when the key is missing.

For the default-0 path, a freshly created action without /Flags must still read every flag as clear. The include-fields property has to read true in that case, because it returns true when bit 1 is clear. Setting one flag on such an action has to create /Flags holding only that bit.

Tests should check each bit's round trip and that setting one bit leaves the others untouched. They should check that flags 36 reads as XFDF and that 256 combined with other format bits reads as PDF. Assigning null to the fields must remove /Fields while the getter still returns the previous names. The reset-form setter must leave only bit 1 or no bit set. A page loaded with /Rotate -90 must end up holding 270.